When a sorcerer already has its health or mana bar assigned, for example one placed on the prefab, the bar's full height is never recorded. Damage or mana use then shows a wrong fill. A pre-assigned bar should scale with current health and mana just like one found at runtime.

In the setup code, the stored HealthBarHeight and ManaBarHeight are only set inside the branch that runs when the bar is null and the sorcerer is PlayerType.Local. That branch looks the bar up by name with GameObject.Find and reads rect.height. If a bar is already set, that branch is skipped and the height keeps its default. Any later scaling based on that stored height probably collapses the bar or sizes it wrongly. The likely default is 0, but the update code still needs a look.

The smallest fix is an else branch for each bar. When the reference is non-null, it captures the rect height. The lookup path stays as it is, and a sorcerer with no bar and not Local still has nothing to record. A test should give the prefab a 50-unit health bar, spawn a summoner, and deal 5 damage. It should then check that the bar's height ends up around 25 to 26.